The "Creazione Ribbon" button on the RibbonDlg dialog is declared under the misspelled name CrateRibbon, and its click handler is likewise named CrateRibbon_Click. The typo shows up wherever the button is referenced: in the designer code, in the form's code-behind, and in the tests that look the control up by name. This makes the code harder to read and search. The button should carry the correctly spelled name CreateRibbon everywhere. Its visible text, position, size, tab order and click behaviour should stay exactly as they are.

Today the designer code creates a Button stored in the field CrateRibbon. It sets its Name property to the string "CrateRibbon", wires its Click event to CrateRibbon_Click, and adds it to the form's Controls. The handler in the code-behind carries the same misspelling. The tests locate the button with Find<Button>(dlg, "CrateRibbon") and call PerformClick. So the misspelled identifier appears in three forms: the field, the Name string used for runtime lookup, and the handler method name.

I'll rename all of them together to CreateRibbon and CreateRibbon_Click. A partial rename is the main risk. If I change the field but not the Name string, the tests' lookup by name fails at runtime, not at compile time. If I change the handler in only one place, the build breaks. The Name string in particular is not checked by the compiler, so I keep it in sync with the field by hand and update both Find calls in the tests.

The button's Text "Creazione Ribbon", its Location, Size, TabIndex and UseVisualStyleBackColor stay untouched. The designer comment header also gets corrected so the region reads consistently. I'd rather edit the designer file directly than regenerate it through the designer, which could reorder unrelated code. The other controls are unaffected. Before finishing, I should probably search the whole project for any remaining "CrateRibbon" occurrences, including resource files, since the form uses a ComponentResourceManager. The existing tests already pin the behaviour: clicking the button found by its new name still populates menuSelected, parses MaxNumber, and handles the invalid-input path.